The ServiceWrapper constructor takes two opaque parameters, valueA and valueB, whose meaning is explained only in a comment above the class. Callers can easily pass the server address and service name in the wrong order. The parameters should be self-describing, so the constructor's signature alone tells callers what to pass.

Today ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint by joining "net.tcp://", valueA, "/" and valueB. It then creates a ChannelFactory<T> with a NetTcpBinding in SecurityMode.Transport, applies ObjectArrayKnownType to the endpoint, and stores the created channel. Only the comment above the class says that valueA is the host with its port and valueB is the service name. That comment does not appear in IntelliSense at call sites, so swapping the two arguments is an easy mistake.

I will rename the parameters to address and service and delete the comment, since the names now carry that meaning. The URI construction, binding and channel creation stay exactly the same. Positional callers need no changes. Any caller that passes named arguments, such as valueA:, probably exists somewhere and would break, so I need to search the project for those. There is no behavior to pin down beyond the unchanged URI format, but a simple test could confirm that the endpoint address comes out as net.tcp://address/service.